Code in the Hydrogen document layer can merge documents through the shared Crestron utility, but it cannot record the merge outcome on the DeviceOperation being processed. Callers need a merge entry point that also notes success or failure per target in the operation's Results, so operation reporting stays accurate.

Today the Net.IOTHUB.Hydrogen.Document DocumentMerge class has an AddResults helper. It appends one result per target, with StatusId 0 and SUCCESSFUL on success. The actual merge, though, lives in Crestron.Utilities.DocumentMerge.Merge, which returns null on failure and knows nothing about DeviceOperation. Any caller that wants both probably has to repeat the merge call and the bookkeeping itself. I want a generic Merge<T> in this class that forwards to the utility with a fresh DbgTraceLog. It treats a non-null result as success and reports the outcome through AddResults against the target.

The DeviceOperation comes in by ref. It may be null, in which case I only merge and skip recording. Results may also be null, so I create the list before appending. I return the merged object unchanged, so a failure still shows to the caller as null, or default. Tests should check three things: a successful merge adds one SUCCESSFUL result for the target, a failed merge adds a failure result and returns null, and a null operation causes no exception.